When I look up where a member is declared, the legacy source-location lookup only matches the whole search phrase, so names that appear as one word inside a longer qualified symbol are missed. Every caller also has to pass search options, though nearly all want the same thing.

LegacyLocationFinder.TryGetSourceLocation passes the member name to TryFindSymbol. That builds a VSOBSEARCHCRITERIA2 with eSrchType set to SO_ENTIREPHRASE and grfOptions taken from the caller's sreachOptions. Entire-phrase matching is too strict for the names we pass in. I'm switching it to SO_ENTIREWORD so a name matches as a whole word inside the library's symbol text. That is looser, but it still won't match on a partial substring. I'm also giving sreachOptions a default of 2, so callers that don't care can leave it out. Callers that pass a value explicitly keep the options they pass. The class stays marked Obsolete in favour of FileLocationFinder. I'm only making the legacy path usable, not extending it.

The type-lookup path goes through TryFindSymbol too, so it also picks up the new search type. That needs checking. The risk is extra matches: with whole-word search, more than one result may come back where exactly one came back before. I should check which result TryGetSourceLocation takes from resultList. A test would need a real object-browser library, so it probably has to be manual. It should confirm that a short member name now resolves to its file and line, and that omitting the options argument behaves like passing 2.